The XML server always listens on a fixed port (10002), so it can't be configured, can't run side by side with another instance, and can't be stopped cleanly. A pushed XML archive for a new device also appears twice under the project root. A slow sender can be dropped mid-message. Pushed archives should land once in the tree, and the server should use its configured port.

Today Execute builds the TcpListener on the hard-coded 10002 and ignores NumPort, which is private anyway. Nothing outside can learn which port is really in use or close the listener. I'll pass NumPort to the listener and, after Start, read the actual port back from LocalEndpoint. That way a port of 0 gets a free port and callers can still find it, which tests need for parallel runs. So NumPort becomes public. I'll also add a Stop that closes the listener so the server can be shut down.

For the duplicate device: in the res == 1 branch, GetData has probably already put PriborObj under RootData, and then AddPribor appends it again. Removing it from RootData.Items right before AddPribor keeps a single entry. In the read loop, iNoData counts idle polls but is never reset when a byte arrives, so gaps between bytes add up until the read gives up. Resetting it on each byte fixes that. A test should push an archive, then check that the root holds exactly one device and that its values are stored.